Three branches of the mobile business-data list endpoint Et_ywsj_getlistformx read the `stoken` user login token but never check it. A request with no token still gets data back. These branches should refuse such requests with a clear message asking for the token.

In three of the `ywlb` branches of this handler, the code reads `etid` and `stoken` from the request and then goes straight to building the query condition if `strMsg` is empty. One branch checks only that `appid` is present. The other two have a blank line where a check would go. A missing `stoken` therefore never adds to `strMsg`, and the query runs for callers who have no login token. I'll follow the pattern these branches already use and append "用户登录令牌不能为空！" to `strMsg` when `stoken` is null or empty. That keeps the single `strMsg` gate and the existing message flow, so I don't need an early return or a separate helper.

Empty strings need to count as missing, which `string.IsNullOrEmpty` covers. In the branch that checks `appid`, both messages can build up in `strMsg` if both values are absent.

A test should call the `etqzcp` branch with `appid` and `etid` but no `stoken` and expect the token message. It should then add `stoken` and expect "数据获取成功".